Asking for a logger by name from several threads at once can fail or misbehave, because the shared logger cache is not protected against concurrent access. Concurrent calls with the same or different names should reliably return one cached logger per name, with no exceptions or corrupted cache.

Today the name-based GetLogger checks `_logRepository` with TryGetValue and, on a miss, calls CreateLogger and then Add. Nothing guards this check-then-act sequence. Two threads asking for the same new name can both miss, both create, and the second Add probably throws because the key already exists. A plain dictionary being written while another thread reads it can also corrupt its internal state. I'll wrap the whole lookup, create and add in a lock on `_logRepository` itself. That keeps each name created only once and keeps the existing dictionary and its Add semantics. A concurrent dictionary with GetOrAdd would also avoid the race, but it can still run the factory more than once under contention, so the lock fits the "resolved only once" intent better.

Holding the lock while CreateLogger runs serializes creation. That is acceptable because each name is created only once. If CreateLogger ever re-enters GetLogger, the lock is reentrant on the same thread, so that still works, though it needs a look. Any other code that touches `_logRepository`, such as a clear or enumerate, probably needs the same lock. A test should hammer GetLogger in parallel with one name and check that there is no exception and that every caller gets the same instance. It should also use many distinct names and check that each name has exactly one entry.